Loading the glyph map gives wrong results in several places. Reloading can leave a half-built compound glyph from the previous load, so its parts get mixed with glyphs from the new document. The normal load never fills the plain colour palette. A palette written as a self-closing element throws off the XML reader. Glyphs declared with a single part are marked with the wrong status. Each load should start clean, fill every palette the map defines, accept empty palette elements, and mark single-part glyphs as simple, so that the palette and glyph views show what the map actually contains.

The loader keeps the compound glyph it is assembling in a static, __compundGlyph, with the count of parts still expected in __numberOfChildren. The doc comment says plainly that this state carries over between Glyph elements and between calls. Neither MergeXMLtoGlyphModelCollection nor MergeXMLtoGlyphModelCollectionFast resets it. So if one load ends partway through a compound glyph, for example because the map is truncated or its NumberOfParts is too high, the next load attaches its first glyphs to that stale compound. I am clearing both fields at the top of each entry point. That is the smallest fix that keeps the order-based part matching as it is. I am also updating the comment to say each load resets the state.

In the LINQ path, the readers run together through Task.WhenAll. That list has ReadColorPalettes and the Fiori3, Fiori3 dark, background and HC readers, but not ReadColorPalette. The ColorPalette field therefore keeps whatever it held before, which the comment warns may be null. Adding ReadColorPalette to the list fits the existing rule that each reader writes its own field, so it does not need to run in any particular order. I still need to check whether the fast path fills ColorPalette elsewhere.

In the streaming reader, each ColorPalett element gets its Name and URLToSpec, and then ParseColorPalete2 consumes the reader up to the closing ColorPalett tag. A self-closing element has no closing tag. The helper would then probably run on into the sibling elements and swallow the next palettes. Checking reader.IsEmptyElement before calling it keeps the empty palette in the list, named but with no colours, and leaves the reader where the outer loop expects it. I prefer guarding at the call site over teaching ParseColorPalete2 about empty elements, because the helper is written around a start/end pair.

Both parsers set GlyphStatus.Regular when NumberOfParts is 1. A single-part glyph should be GlyphStatus.Simple, and I am making the same change in both places so the fast and LINQ paths agree. This also affects the glyph model. Its Status setter turns compoundImageVisible on only for Compound and writes the backing field, yet it raises only "Status". I am adding a notification for "CompoundImageVisible" there. I am also fixing the ForeBackgroundMode setter, which raises "ForeBackgroundImage" by mistake.

Tests should run against the map the assembly ships, without WPF. They should check that ReadColorPalette produces the map's colours in document order, and that a palette missing from the map falls back to a lone black entry. Beyond that, they should cover the BIDI and WDABIDI label lookups, single-part glyphs loading as Simple, and a second load not inheriting a half-built compound glyph.